The room card panel reads poorly. Its locals carry placeholder names like item, instance and instance2, and a throwaway array is built only to be looped over once. Anyone touching how room cards are spawned, or how the affordability popup appears, has to work out what each variable means. The code should say what it holds: the room being shown, the game balance, the popup. Behaviour has to stay exactly the same, including card order, animation delays and the insufficient-currency prompt. This is part of a wider naming cleanup across gameplay scripts.

When the panel builds its cards, it orders the rooms by their tool cost, cheapest first, and stores the result in a local array. It then loops over that array with a variable called item. Each room gets a RoomCard with its cost, a staggered animation delay of initialCardDelay plus delayPerCard times the index, and a place in spawnedItems. On selection, the panel reads GameBalance.Instance into a local named instance and checks tools, funds and food. If any is short, it shows a popup held in instance2.

These names tell the reader nothing. I'll rename them to room, balance and popup, and move the ordered query straight into the foreach header. I'm keeping the ToArray call rather than iterating the lazy OrderBy. The loop body doesn't change rooms, so either would work, but keeping it means the evaluation timing stays the same as today. I'm not merging the three sufficiency checks into one helper or changing their order. The short-circuit order stays tools, funds, food, and that order could matter if those methods have side effects, which I haven't checked.

Nothing outside these two methods refers to the locals, so no other code needs to change here. Similar renames are going into other scripts, such as the survivor upgrader and the weapon mods, but each stands on its own. A test should check two things. Cards must spawn in ascending tool-cost order with the same delays. A shortfall in any one currency must still raise the "interface/insufficient_currency" prompt and keep the panel open.